In EcoScript11, the local that holds the computed water level for a tile is named val2. That name says nothing about what the value is, so the lower-of-two-heights logic is harder to read than it needs to be. The variable should have a descriptive name, with behaviour left exactly as it is.

Inside the per-tile callback, for any tile where val is greater than 0, the code takes land.GetHeight(x, y) and subtracts heightEffect[val]. It stores the result in val2 and compares it with the height already in calculated. If val2 is strictly lower, it writes val2 into calculated. So val2 is the candidate water height for the tile, and the name hides that. The comments already speak of "water height" and "the lower elevation". I want the name to match them, so I am calling it waterHeight.

The existing local elevation already names the previous value, which is why I am not reusing that word. This is only a rename. The condition stays a strict less-than, tiles with val of 0 or less are still skipped, and the SetHeight call is unchanged. That means no new edge cases. I only need to catch every use of the old name: the declaration, the comparison and the SetHeight argument. Matching renames in the other scripts follow the same approach, ven in CountTiles and overflows in EcoScript25. An existing test of the water level, if there is one, should still pass. Its cases would cover a canal level below the grid being taken and a level equal to or above the grid leaving it unchanged.